The department selector's SetIndexAt method takes a parameter named prsid, but the value is matched against each row's abteilungid. Callers reading the signature could assume it expects a person id. The parameter should be named for what it actually is, and its behaviour should stay the same.

SetIndexAt walks m_abteilungen and skips rows whose "abteilungid" column is empty. It parses the others as int and compares each with the argument. On the first match it sets SelectedIndex and ends the loop. If nothing matches, the selection stays as it was, as the summary comment says. The comparison is purely against department ids, so the name prsid is misleading. It probably comes from a similar person selector. Renaming it to abteilungid makes the signature match the doc comment and the column it is checked against.

This is a rename only. The loop, the empty-string guard and the int.Parse comparison stay the same. Positional callers are unaffected. Any caller that passes the argument by name (prsid:) would break and still needs a look. A test should confirm that a matching id selects the first such row, and that an unmatched id leaves SelectedIndex unchanged.